The fog-of-war brush ignores the configured brush width. The circle texture is always built with a radius of 25, and every stroke is drawn as a 50-by-50 square offset by 25, whatever `smallwidth` is set to. If anyone changes `smallwidth`, the circle no longer fills its texture and strokes land off-centre or at the wrong size. The brush radius, the drawn size and the centring offset should all follow `smallwidth`, so resizing the brush is a single setting. The redundant temporaries in the circle and fill-grid helpers should also be tidied, with no change in behaviour.

Right now `getCircleTexture2D(smallwidth, 25)` builds a texture whose side is `smallwidth` but whose circle radius is fixed at 25. The stamping code draws `brushTexture` into `new Rect(point.x - 25, point.y - 25, 50, 50)`. These numbers only agree with the brush width when `smallwidth` happens to be 50, which is what the comments assume. With any other width, the circle is clipped or shrunk inside its texture and the stamp is stretched. The fix is to derive all three from `smallwidth`: radius `smallwidth / 2`, offset `smallwidth / 2`, size `smallwidth`. I prefer this to adding a separate radius field. The comments say the circle should fill the square edge to edge, so the radius is always half the width and a second knob could only drift out of sync.

`smallwidth` is passed as the width to the helper, which does integer halving, so it is probably an int. For an odd width, `smallwidth / 2` truncates, which leaves the stamp a half pixel off centre. The helper's centre `hw` truncates the same way, so the two stay consistent with each other. The 50-by-50 comments will also need updating, or at least rewording, once the size is no longer fixed.

Inside `getCircleTexture2D`, `tw`, `hw` and `hrw` are all just `w` or `w/2`. I collapse them into a single `hw` and loop `y` over `w`. In `InitFillRater`, `w2` is only an alias for `fillwidth`, so I use the field directly. The round-up division stays the same. Neither cleanup should change any output. A test should set a non-50 `smallwidth` and check two things: the brush circle touches the texture edges, and a stamp at a point covers exactly a `smallwidth` square centred there. It should also confirm that the fill grid counts stay the same, for example 8 columns when the width is 500 and `fillwidth` is 70.